Converting between sender rows and parameters is broken. A transmit parameter with no formula item crashes on conversion to a sender. Turning a sender into a parameter ignores the sender's own header and data, so the round trip loses them. Both directions should work and be covered by tests.

In ParameterToSenderRunnerConverter, ConvertFromParameterLabelData reads parameter.FormulaInputItem.Remote without checking it. A plain new Parameter(ParameterTypes.Transmit) probably has no formula item, so it throws. I'll treat a missing item as not remote and still copy the name into Comment. ConvertFromSendRunner also builds a bare Parameter. It then converts the parameter's own FormulaInputItem.Header and Data to binary instead of the standardSendRunner's. So it either dereferences null or writes back garbage. I'll create a FormulaInputItem(false) in the initializer and convert from the runner's Header and Data.

The test should cover both directions. First, a parameter named "Idle" with no formula item gives Comment "Idle" and Remote false. Second, a sender with header 7DF and data bytes 2, 1, 0x0C becomes a parameter whose binary header is "0000011111011111". Converting that parameter back gives header "07DF" and data "02010C". That pins the padding and the hex/binary round trip.